PointerDevice resolves its secondary IPointerDevice2 interface with a per-type IID lookup through GetObjectReferenceForInterface. Other projected classes resolve secondary interfaces against the centrally generated IID table. PointerDevice should resolve IPointerDevice2 the same way, so the pattern stays uniform and maintainable.

Today the _objRef_Windows_Devices_Input_IPointerDevice2 property reads `field` and, when it is null, calls this.GetObjectReferenceForInterface(ref field, ...). It takes the IID from global::Windows.Devices.Input.IPointerDevice2.IID, which ties PointerDevice to a static member on the interface type. Elsewhere, secondary object references come from NativeObjectReference.As with an IID from ABI.InterfaceIIDs. So I need an IID_Windows_Devices_Input_IPointerDevice2 entry in that table, derived from the name like its neighbours. After that the property can become `field ??= NativeObjectReference.As(in ...)`.

I'm choosing the inline ??= over the NoInlining Make-helper with Interlocked.CompareExchange that ClaimedCashDrawer uses, because this is a single simple property. The catch is that racing threads may each call As and the last write wins. Each result should be a valid reference, but whether the losing one needs disposing still needs a look. A test should pin down that members backed by IPointerDevice2 still work, and that the cached reference is reused on later calls.